When document export fails partway through, the transaction that wraps the export still completes normally, because the failure is caught and stored instead of being allowed to end it. Whatever the transaction did before the error can therefore be committed. The temporary files already written are also left on disk. A failed export should roll back its transaction, clean up its temporary files, and mark the interface monitor as errored with an error line, as other failures already do.

Right now the catch inside the delegate passed to InvokeMethodInTransactionWithRetries logs the exception, assigns it to the local exc, and lets the delegate return null. From the transaction's point of view that is success, so it probably commits whatever ran before the failure. The outer catch around the transaction call, which sets intfMon.InterfaceStatus to Error, writes an error line and deletes the temporary files in listOfFileNames, only runs for failures of the transaction call itself. After it, a separate block checks exc and writes a second copy of the status and error-line code, but it never deletes files. Two handling paths for one kind of failure, and the weaker one is used for the more common case.

I'll log and rethrow inside the inner catch. The transaction then sees the failure and rolls back, and the exception reaches the outer catch, which already does the full handling. That makes exc and the trailing block pointless, so I remove both and update the comments on both catches. One thing still needs a look: because InvokeMethodInTransactionWithRetries retries, an export error will probably now be retried before it surfaces. I also need to check that the error reaches the outer catch with its original Message, since that becomes the monitor line text.

The error is now logged twice, once inside and once outside, which I accept. A test should force the export to throw and then check three things: nothing from the transaction is persisted, the temporary files are deleted, and the monitor ends with Error status and exactly one error line.